Reading a program's source over BACnet does not work properly. The request announces the source's character count where the receiving side expects the number of segments to fetch. When the reply does not start with the program-source property, or that tag fails to decode, the decoder's position still moves. Requests should carry the right count, and mismatched replies should leave the position alone.

The encoder writes PROP_PROGRAM_SOURCE as context 0 and then, in context 1, the raw data.Source.Length. The field is a segment count: the decoder later reads an unsigned `seg` and works segment by segment. So a long source asks for hundreds of segments. I will send data.Source.Length / 256 + 1 instead, which matches 256-character segments. On the decode side, the current condition assigns to index inside the if: `(index = index + decode_context_enumerated(...)) >= 0`. That moves index even when propid is not PROP_PROGRAM_SOURCE. If the decode returns a negative length, it adds that negative value to index and then tests the sum, not the decode result.

I will keep the decode result in a local `len`, check `len >= 0` together with the propid, and only then add it to index. Any caller that relies on the returned index to resume or report where parsing stopped then sees the untouched position on a mismatch. Tests should pin down the segment count for a short source and a long one. They should also check that a context-1 tag with some other property id leaves the index where it began, and that a well-formed program-source reply is still read to its end.